On the achievements screen, a row whose counter has jumped past two thresholds before the player claims anything shows the wrong gold reward. The counter sits in the middle tier with nothing claimed yet, so the row should offer the middle-tier reward. Instead the gold label skips ahead to the next tier's amount. The claim button and the description are being changed to treat this case as claimable for the middle tier. The gold label must agree with them. Otherwise players see one target and are promised a reward that doesn't match what they collect.

Today `Call` in this component picks the gold label per achievement by finding which tier the counter falls in and then comparing the stored claim count, the value from the matching `GetAchieve...Button`. In the middle tier, where the counter is at least Count[1] and below Count[2], it shows Gold[1] only when that value is exactly 1. Any other value falls through to Gold[2]. So a player who never claimed tier 0 but whose kills, spells, summons and so on have already passed Count[1] has a stored value of 0, and the label jumps to Gold[2].

That used to be harmless, because the claim button was locked in exactly that situation: a tier was claimable only when the stored count equalled the tier index. The claim rule is now being relaxed so that tier n is claimable while fewer than n tiers are claimed. In the middle tier the check becomes "value below 2", and in the top tier "value below 3". The description label gets the same "below 2" rule for the middle tier. If I leave this file alone, the row says "Kill Count[1] enemies" and the button is live, but the gold reads Gold[2]. The three pieces of the row then disagree.

The fix follows from the rule the comment at the top of `Call` already states. With the counter in tier n, show Gold[n] while the claimed value is at most n, otherwise Gold[n+1]. For the middle tier that means replacing the equality with "less than 2" in every achievement branch. That covers kills, destroyed buildings, spells, summons, silver, gold and win-streak, plus the second kill-shaped branch further down the switch. I'll also update the comment from "still n" to "at most n" so it reads as an inequality. Tier 0 keeps its `== 0` test. A value below 0 shouldn't occur, so an equality and an upper bound agree there, and I'd rather not touch it.

I'm keeping the branch-per-achievement layout instead of folding it into a shared helper over the Count arrays. The description and claim-button components use the same repetitive structure. Matching them line for line makes it easy to check that all three agree, and it keeps this change small. A refactor could come later across all three at once.

For edge cases: a stored value of 2 or more in the middle tier still shows Gold[2], which is right once the middle tier has been claimed. I haven't changed the top-tier branch here. It still needs a look to confirm it shows the right amount when the counter is past Count[2] and fewer than three tiers are claimed, as the claim button now allows. Something else to check is the claim handler that writes the stored value. If a player claims tier 2 from a stored 0, it should advance the value so that the row moves on and doesn't offer the same tier again. That behaviour lives outside this file and needs confirming.

A test should boot the main menu with saved progress where a counter sits between Count[1] and Count[2] and no claim is recorded. It should then assert that description, gold and claimability agree on the middle tier: for example, a kill count of 150 should give "Kill 100 enemies", gold "10" and an enabled button. It should also cover a row with two claims stored, checking that the button stays disabled and the labels show the next target.